The chapter pager code in the player fragment checks whether the pager is idle by comparing its scroll state against a bare 0. A reader has to know ViewPager2's state values to see that this means "idle", which matters because both checks decide whether a chapter change is echoed back to the media service. The idle checks should read clearly as idle checks, with no change in behaviour.

Two places compare `chapterPager.ScrollState` against the literal 0. The page-selected handler returns early when the pager is idle, because an idle state there means the page was set in code by `OnMetadataChanged`. Without that guard, a chapter change that came from the service would go back out as a new `SkipToQueueItem`. The metadata handler only calls `SetCurrentItem(CurrentChapterIndex, false)` when the pager is idle, so a swipe in progress is not interrupted. Both rely on 0 being ViewPager2's idle state, and the comments explain the intent while the code hides it.

I'll replace the literal with `ViewPager2.ScrollStateIdle` in both spots. Using the framework constant keeps the value the library defines and needs no new local constant or helper. Since the constant is the idle value the code already relies on, behaviour stays the same: page selection while idle still skips the transport call, and metadata updates still move the pager only when idle. The debug log still prints the raw state number. No test is really needed beyond confirming that swiping and service-driven chapter changes behave as before.